The CRC helper in the protocol tester has needless clutter: a temporary variable that is only returned, and a byte cast on a value already masked to eight bits. It should read plainly, with the checksum it produces staying exactly the same.

Today ToUInt16 builds the byte-swapped, bit-reflected value into a local and then returns it, and the update step casts crc & 0xff to byte before shifting right by four. Both add noise without changing anything. Masking with 0xff already keeps the value between 0 and 255, so the byte cast is a no-op and the shift gives the same result either way. Returning the expression directly keeps the swap-and-reflect comment next to the work it describes. I am not touching the rotate, the XOR order or Reflect, because the aim is readability, not a new algorithm.

This goes along with similar tidying elsewhere: dropping redundant int casts on incoming bytes in a protocol parser and giving clearer names to generic controls. None of that should change behaviour. A test should compute the CRC over a fixed byte sequence, including bytes with the high bit set, and check that ToUInt16 returns the same value as before.